The layout import now needs to be told which elements it could not place, and the bundle constructor has changed shape. The BlackBox program layouts need to build against this again, and the starter layout and profile they produce must stay the same.

Today, when an import is present, the code calls import.ApplyTo(manifest) with only the manifest. It takes the import's assets and then runs CompleteProfile, which reads the coins from the imported manifest's buttons. ApplyTo now takes a collection of unplaced elements as its second argument. Pluto5 passes a computed list there. BlackBox has no elements to place separately, so I pass an empty collection with []. I still need to check that ApplyTo treats an empty collection the way the old single-argument call did. The order has to stay the same: CompleteProfile must still run after ApplyTo.

The LayoutBundle constructor's parameter names have changed, judging by M1Video's named assets: and nodes:. My call here is positional, so those names don't matter to it. I spell out new LayoutBundle(...) rather than the target-typed new, the same way Mpu1 does. A test should check three things. The import replaces the plain title and reels. The coins in ProfileJson come from the imported buttons. The factory entries are still attached.